In the scenario editor, editing an event's outcomes or deleting an event does not mark the scenario as changed. Exiting afterwards closes the editor without the "Close without saving?" prompt, so those unsaved changes can be lost silently. Both kinds of change should trigger the prompt.

The scenario seems to track unsaved changes through SetDirty on currentScenario, and exiting from the options window probably checks that flag before asking "Close without saving?". The event editing paths never call it. SaveCurrentEvent writes the tree back to the event's XML, and the block operations change the tree: add, move up, move down, duplicate and confirmed delete. Ok in HandleEditorOverlay assigns Handle.SyntaxTree, and the events list's delete callback removes the event from eventsLab. None of these touches the flag.

I will call SetDirty at each of those mutation points rather than try to compare scenario state on exit. A comparison would need a saved snapshot and a deep diff, and explicit marking matches how the flag is probably already used elsewhere. I set the flag in the overlay only on Ok, since the comment says other ways of closing leave the tree unchanged. For a deleted event, I set the flag inside yesFunc, so cancelling the alert does not dirty the scenario. The move, duplicate and add-block handlers set the flag even when no block is selected. That can raise a harmless extra prompt.

The test saves the scenario, edits an event with an added block, and exits, expecting the prompt. It answers No, saves again, deletes an event, confirms, and exits, expecting the prompt a second time. Saving in between shows that each mutation sets the flag on its own.